After the batting tutorial returns to the main scene, every later main-scene load still gets sent back to the dashboard. A page that should open, such as the quick match page, ends up closed. The tutorial should send the player to the dashboard once, and later loads should show whatever page they ask for.

Today BattingControlls.loadMainScene asks for MainScene and then adds OnSceneLoaded to SceneManager.sceneLoaded. The handler calls GameManager.instance.gotoDashboard(false) and is never removed, and each call adds one more. So any later scene load fires it again and switches to the dashboard. That probably includes GameManager.loadMainScene("quick_match_page"), which then loses the page it just opened. The handler needs to run once, for the load that this controller asked for.

I'll make OnSceneLoaded unsubscribe itself as its first step. In loadMainScene I'll remove the handler before adding it, so calling it twice before loading finishes still binds it only once. A persistent flag on GameManager would also work, but it spreads state that belongs here. The existing comment about the handler piling up must change to match.

The test should run the tutorial's loadMainScene and check that it reaches the dashboard. It should then deactivate QuickMatchPage and call game_manager.loadMainScene("quick_match_page"). After one frame it should assert that the page is active and that is_on_dashboard is false.